A silent NewPay payment can hang forever. After the payment link is created, the processor keeps checking the status with no end, so an unreachable server or a guest who never pays leaves the operation waiting indefinitely. The wait should give up after a configurable time, five minutes by default, and fail with a clear "payment wait expired" message. Also, when the wait fails, a sale token created during that attempt is lost, and it should be kept for the next attempt.

Right now the silent payment path creates the sale when no token is stored, puts SaleToken and PayLink into customData, and then loops. Every 2 seconds it calls PurchaseService.IsPaid, and it stops only when the status becomes Paid. The cancellation check throws PaymentActionFailedException, and nothing else ends the loop, so NoConnection and NotPaid keep it spinning forever. SetCustomData is called only after the loop succeeds. If polling throws, whether from cancellation or anything else, the token just created is never saved, and the next call probably creates yet another sale.

I'll add a PayTimeout TimeSpan to NewPayConfig with a five-minute default, so operators can tune it without a rebuild. Before the loop I take a deadline from DateTime.Now plus the timeout, read through the resolved BaseConfigurationService<NewPayConfig>. At the top of each iteration, next to the cancellation check, I throw PaymentActionFailedException("Время ожидания оплаты истекло.") once DateTime.Now is past the deadline. A wall-clock deadline is simpler than counting iterations, and counting would also drift because each IsPaid call takes its own time. The check comes before the sleep, so the last poll can land just after the deadline, which is acceptable. I'll also call SetCustomData as soon as a new sale is created and keep the final write after success. The IsPaid doc comment needs to mention the timeout. A test should set PayTimeout to one second, start a payment that is never paid, and assert that the inner exception's message is the timeout text.